When the player throws a rock in the lake level, the spectre starts chasing it, but nothing checks where the rock ends up or that the spectre actually reaches it and stops chasing. The rock should come to rest at a fixed height. The spectre should arrive near it and then drop the chase, so the behaviour doesn't quietly regress.

The current test throws and runs for 1.5 seconds. It then checks that spectre.getRock is set and that Ghost.framesBetweenSwap drops to 2, and that the spectre has moved more than 0.3 closer to a hardcoded landing point at (0, 0, 18). That only shows the spectre heads roughly somewhere. It doesn't use the rock's real position, and it never checks how the chase ends. The fixed landing point is fragile if the throw arc changes, and the spectre's default speed probably makes the chase too slow to finish within a reasonable test time.

I'll set spectre.speed to 4 before throwing so the chase finishes quickly. After the initial checks I'll find the spawned "Rock(Clone)" object and run 6 more seconds. The test then pins down three things. The rock settles at y = -0.85 to three decimal places. getRock is cleared. The spectre ends within 6 units of the rock. The exact rest height, and whether getRock really resets on arrival, depend on the rock's physics and the spectre's logic, which probably need adjusting so this holds.